The 3D sprite effect places its duplicate layers on the wrong side of the original. Each copy, and each copied child sprite, ends up offset upward by the y offset when the layered depth effect needs them to sit below. The stacked copies should line up in the intended direction.

Right now SpriteEffect3D builds each copy as a sibling under the same parent. It sets the copy's position to the source transform's x and z, and its y to the source y plus yOffset. The copied child sprites work the same way: child2 takes the child's position with yOffset added to y. The result is that the stack grows upward. The effect is meant to stack downward, so the sign on the offset is backwards.

I'll flip the sign from plus to minus in both places so the root copy and its child sprites move together. If I changed only one of them, the children would separate from their parent copy. Another option would be to make yOffset negative wherever it's configured. That would change its meaning for anyone tuning it, so I'd rather keep yOffset as a positive distance and fix the direction here in the code. Rotation, the sibling parenting and the sorting layer all stay as they are.

Whether other callers depend on the old direction still needs a look. To test it, I'd check that a copy made from a transform at y ends up at y minus yOffset, and that each child copy sits at its child's y minus yOffset.